The AudioManager singleton is reached through a static field called `__Instant`. The name is odd and hard to read. It also clashes with the lowercase `instance` convention that `mmManager` already uses, which `CallBackManager` checks right next to the audio call. Every script that plays a button, win or fail sound repeats this name, including the game controller's pause, resume, menu, complete, fail and level-advance handlers. I want the audio singleton to follow the same accessor name as the other managers, so callers read consistently. Sound behaviour must stay exactly as it is today.

AudioManager sets its static `__Instant` field to itself in `Awake`, and scripts reach the sound methods through it. In this controller the handlers call `AM_OnButtonClick` through `__Instant`: resume, pause, return to main menu, the restart-style handler that reloads the loaded level, and the branches that bump `Slevel` before loading the next scene. The complete handler calls `AM_OnGameComplete`, and the fail path calls `AM_OnGameFail` before setting `failHandled`. Nothing is broken at runtime. The problem is naming: `__Instant` is unclear, and it sits beside `mmManager.instance` in the same code, so readers have to remember two conventions for the same pattern.

I plan a straight rename of the static field to `instance`, updating the assignment in `Awake` and the summary comment that mentions the old name. One alternative is to keep `__Instant` as a forwarding alias, or as a property marked obsolete, so callers could migrate gradually. I don't think that's worth it. Every caller lives in this project, and the compiler will flag any I miss. A leftover alias would just keep two names alive. I'm also not turning the field into a property with a private setter. That would change the field's shape beyond the naming fix.

The other callers have to move at the same time or the build breaks. These include `CallBackManager`, both `LevelManager` and `LevelManager1`, `WeaponManager` across its four weapon cases, and the many panel handlers in `mmManager`. A static field isn't serialized, so renaming it shouldn't lose any inspector data. UI button events bind to controller methods like `OnPause` and `MainMenu`, not to this field, so those bindings should be unaffected. It's still worth a quick search of scenes and prefabs for any reflection-style or string reference to the old name. Null handling stays as it is. `CallBackManager` guards the access, but the calls here don't, so a scene without an AudioManager behaves the same after the rename as before.

For verification, the key fact to pin down is that nothing refers to the old name any more. A project-wide search for `__Instant` should come back empty, and the build should compile. Beyond that, a small edit-mode test could create an AudioManager, trigger `Awake`, and assert that `AudioManager.instance` is that component. A play-through should confirm the button, win and fail sounds still fire from pause, resume, complete, fail and level advance.